Level goals can become impossible to finish. Each level checks a HorseCollider counter (walls, boxes, barrels, containers and so on) against an exact target. When the horse knocks over several objects at once, the counter can jump from just below the target to past it between checks. After that the level never registers as complete, however much more the player smashes. Once the player hits the required number of objects, the level should complete, unlock the next level and award coins and stars, even if the count overshoots the target.

In the branch for each CurrentLevel, the handler finds the object tagged "Horse", reads one HorseCollider counter and compares it with exact equality. Level 3 checks Wall against 30, level 4 Wall against 50, level 7 Box against 20, level 16 Umbrella against 3, level 19 GasTank against 8, and so on. On a match it resets that counter to 0 and starts the Level_Complete_Canvas coroutine. The existing comment says the reset keeps a later check from matching the same total twice.

The trouble is that the counter is bumped from collision callbacks, and the check only sees its value when it runs. If several objects are hit in one frame, or between two checks, the counter can go from 29 to 31 and the equality test never fires. Nothing brings the counter back down, so the level stalls with the goal already met. This is probably more likely in levels with piled-up objects like walls and boxes, where one charge topples a whole cluster.

The fix I want is to change every `==` target comparison to `>=`. I could instead cap or clamp the counter in HorseCollider, or check after each increment. But the counters are plain fields bumped from several places, and the completion rule belongs with the level logic here. Making the threshold inclusive is the smallest change and matches what the player expects: "at least N". The reset to 0 still follows, and it matters more now. Without it, a `>=` check would keep firing on later checks and restart the completion coroutine again and again. I'll reword the comment so it says several hits in one frame may pass the target, and that the reset stops it matching twice.

Edge cases. The counter being exactly at the target must still complete, which `>=` keeps. Overshoot by any amount must complete once. The reset zeroes the whole count, so any extra hits are not carried over, and that's fine since the level is over. I'm making the change across every counter-based branch shown, from level 3 through level 20, including the ones on Patra, Container, pigWoodWall, Wood, Barrel, Hydrant and SignBoard, so no level keeps the fragile form. I should still check the branches outside these sections, such as levels 1, 2 and 5, to see whether they use a different condition that needs the same change.

The level tests need updating. The level 3 test currently hits 29 walls, checks that the canvas stays hidden, then hits one more for exactly 30. It should instead hit two more, overshooting to 31, and still expect unlockLevel to become 4, starLevel3 to be 3 and the completion canvas to show after two seconds. The expected coin text changes from "220" to "226" with the extra wall. That suggests the coin award depends on the hit count or on coins earned per hit. I'll confirm that in the reward code rather than guess. The test name should say the level completes "from" thirty walls, not "at" thirty.

The test should pin down three things: no completion below the target; completion when the target is passed in one step rather than landed on exactly; and unlock, star and coin values consistent with the overshooting count. Similar overshoot tests for one or two other counters, such as Box or Container, would guard the other branches, since they share the pattern but not the code.